Parts of the MXG calibration test suite are tied to module internals instead of observable behaviour. Some tests fetch algorithm objects or services and check their concrete types. One test rebuilds the AM path by writing raw latches. Another names a real analyzer model to stand for an unusable one. These break whenever internals or supported models change. The tests should check only what the bench can observe: outcomes, stored results, log messages and operation listings. The coverage that matters must stay.

Today AmCalGainMeetsItsDepthTarget runs operation 130 and reads the stored gain, pre and post values. It then writes ALC_AM_INPUT_GAIN_DAC, AM_CAL_SCALE, AM_CAL_OFFSET, ALC_REF_DAC, AM1_PATH_SEL and DDS0_PHASE by hand, using its own encodings: Math.Ceiling(g * 4096), 65536 plus pre, and AlcRefDacNominal plus post. It asserts the power drops by between 6.2 and 5.85 dB. That test re-derives how the instrument applies the calibration rather than exercising the calibration. A change to the simulator's latch model would break it even if operation 130 still works, so I am dropping it. The abort-path test stays, and so does the check that no EXCEPTION is logged. The analyzer theory case uses "E4407B" to stand for an analyzer that cannot be used, which ties the test to whether that real model is supported. I am switching it to a made-up identifier, "SIM-SA1", and the expected log line becomes "AM Calibration using SA: SIM-SA1" to match.

Other test files get the same treatment. I am removing tests that cast GetCalTestAlgorithm results to TmrMeasurementModule or that fetch DUTInfoService, and the check that operation 131 is a CalFM. The listing assertions they carried move into the operation-listing test: RF lists 120, 121, 901 and 902; microwave lists 420 and 421; and N5182B B.01.05 lists 214 as its only id in the range 211 to 215. FM stays checked as never listed. Imports left unused by these removals should go too.